Drug.FindByNames fails when both the name and generic-name filters are empty or null. The generated query ends in a bare "where" and is invalid. A search with no filters should return every drug, because callers may well pass two blank search boxes.

FindByNames starts its SQL with "... from Drug f where " and then adds "upper(f.Name) like ?" and/or "upper(f.Genname) like ?", joined with OR, for whichever of dName and genName is non-empty. When both are empty, nothing follows "where", and SimpleQuery receives a malformed statement. The existing comment even records this. Each field is checked with string.IsNullOrEmpty, so null and "" count the same.

I could build the "where" keyword on demand, or collect the clauses and join them. The smallest fix that keeps the current string-building shape is to append a tautology, "1 = 1", when both inputs are empty. The args list stays empty in that case, which matches the absence of placeholders. I'll also update the comment to say every drug matches. A test should call FindByNames("", null), mixing empty and null, and assert that it returns the full set of drugs in the fixture, which is probably three.